The Hall of Fame ranking screen, UIHallOfFamePaiHangBang, is full of explicit casts that do nothing. Power values are cast to uint before they go to GameCommon.changeWan, and a literal 1 is cast to uint when the row animation restarts. The same noise appears in several other UI screens. It makes the formatting code harder to read, and it hides which conversions actually matter. I want these redundant casts removed across the UI code. Every label and animation must behave exactly as it does now: the same power text on each tab and the same animation start frame.

In this class, every place that shows a ranking entry's power calls GameCommon.changeWan((uint)data.power). That covers the viewer's own line, the top entries and the list rows. When the list refreshes, it calls m_paiHangList.ResetAnim(5000.0f, GameRoot.m_uGameFrame + (uint)1) so the row animation begins on the next frame. None of these casts changes a value. The power field is probably already the type changeWan takes. m_uGameFrame is probably a uint, so adding the constant 1 already gives a uint.

The casts are noise, and they teach readers to expect a narrowing conversion where none happens. The cleanup is spread across screens: the star exploration, partner sell, guild, invite and world boss UIs have the same kind of casts on power, quality, color and id arguments. I am doing them together so the style stays consistent. In this file I drop the casts and leave the calls and the string building alone. I am not adding a helper or a different overload, because the existing signatures already accept these values.

Removing a cast is only harmless if the declared type of the operand already matches, so I need to confirm that data.power is declared as uint. If it is signed or wider, removing the cast could fail to compile. Worse, if changeWan has several overloads, the call could quietly bind to a different one, for example one taking a larger integer type. That possibility still needs a look. For the frame argument, m_uGameFrame + 1 with an int constant stays uint only if m_uGameFrame is uint; if it were int, the argument type would change.

Once it compiles cleanly, a test should pin down that the ranking text stays the same. The HallOfFameType_0 tab should show the same changeWan output for sample power values, both small and large ones that cross the wan threshold, on the viewer's line and in the list rows. ResetAnim should still receive 5000.0f and the current frame plus one.